The deposit item lookup on issued invoice items filters on a generic InvoiceType.Issued member rather than on the deposit row's own invoice-type enum. That leaves the deposit lookup inconsistent with the renamed, document-specific enums. The filter should name the issued-invoice member of that enum so matching stays correct and readable.

Today the resolver returns the first DepositItems row whose InvoiceType equals InvoiceType.Issued and whose Invoice_FK, InvoiceYear_FK and InvoiceItem_FK match the item's issued invoice key, year and Sequence. The enums across the codebase are being renamed to say which document they mean: DepositInvoiceType.ReceivedInvoice on the received side, descriptive names in InStoreDocumentKind and RelatedDocumentDocumentType. This comparison should use the deposit row's own enum too, so I switch it to DepositInvoiceType.IssuedInvoice.

The received side drops an int cast between two separate enums. Comparing against the deposit type's own enum avoids needing any cast here. The other three keys and the FirstOrDefault shape stay as they are, so a missing row still gives null and the choice among several matches is still unordered. I still need to check that DepositInvoiceType.IssuedInvoice has the same underlying value as the old member. A test should seed deposit rows of both kinds for the same invoice, year and sequence and confirm only the issued one resolves.